The layer-handling code in the WMSValtanor service is hard to read and review. The layer accessors and the tile-drawing routine have short names whose meaning is unclear, so every call site has to be traced back to its definition before anyone can tell whether it returns a title, a zoom limit or a child list. The nested layer types are also fully qualified everywhere, and the zoom arithmetic is cluttered with redundant casts and temporaries. I want this code to say what it does at a glance. Capabilities output, zoom selection and rendered images must stay exactly the same.

Today the class loads a tree of layer nodes from XML, keeps the drawable ones in a dictionary keyed by name, writes capabilities from that tree, and renders a layer by picking a zoom level and drawing tiles. The logic is sound, but it goes through accessors named aj, ae, af, ar, ap, au, at and ak, and a tile routine named aa. Only the doc comments on their definitions say what they return: the name, title, abstract, child list, transparency flag, round-down flag, minimum zoom and maximum zoom. Reading DrawLayer means keeping that mapping in my head. For example, the clamping step compares zoom against at() and then ak(), and nothing at the call site says which one is the lower bound.

The plan is a rename that keeps behaviour the same. The accessors become GetTitle, GetAbstract and GetChildren on LayerNode, GetName, GetMinZoom and GetMaxZoom on ZoomLayer, and IsTransparent and RoundsDown on ImageLayer. The tile routine becomes DrawTiles. I'm keeping them as methods rather than turning them into properties. Properties would fit C# style, but GetChildren hands out the live list that LoadLayers adds to, and keeping the method shape makes this a pure rename at every call site. These types are private nested classes, so nothing outside the class can be calling them. The other partial files that declare these members, and any other code inside the class that uses them, have to be renamed as well. Before I finish I still need to search the whole class for leftover uses of the old names and check that none of the new names collides with an existing member.

I'm also dropping the WMSValtanor. prefix on LayerNode, ZoomLayer, PlainLayer, ImageLayer and SimpleLayer, in base-class lists, fields, casts and is-checks. The class has the same name as its namespace, which is probably why the prefix was written out. Inside the class body, though, a simple name resolves to the nested type before anything at namespace level, so the meaning does not change. If there were a namespace-level type with one of these names it would be shadowed, but that is already the case for code inside the class.

In the zoom code I'm removing casts that do nothing. Math.Log and Math.Pow take doubles, and a float or int argument converts implicitly to exactly the value the explicit cast produced. The pixelSize local only copied bm.Width and bm.Height. Dividing a float by the int directly gives the same float result as going through Size. So resolution, exactZoom, the snapping within 0.001, the choice between truncation and Math.Ceiling, and the clamp all compute what they computed before.

Several things stay as they are on purpose. The duplicate-name exception from Dictionary.Add during loading, the int.Parse and bool.Parse failures on bad attributes, and the StringTable lookups are all left alone. Their arguments are unchanged, and I am not touching those values.

A test should check that behaviour is the same, not that the names exist. Load one configuration that has nested groups, a PlainLayer over several ImageLayers, and an ImageLayer with round-down set. Then check that the capabilities tree lists the same names, titles, abstracts and nesting. For a few bounds, check the chosen zoom: one near a whole level, one at a fractional level under each rounding setting, and bounds that fall below the minimum and above the maximum zoom. Also check that drawing a PlainLayer reports itself transparent whenever any child ImageLayer is transparent.